The Evolution view's object code still builds its meshes through its own copies of the stage geometry helpers. It should use the shared Habitat stage and live helpers instead, so one implementation serves both. The halo sphere, the unit plane and the baked kit meshes should look exactly as they do now; only the code they go through should change. Today that code cannot build once the local copies go.

Right now ObjectsView calls ValeGeo.Sphere with radius, segment counts, an identity ThreeXform and Color.white. It calls ValeGeo.PlaneQuad with a 1×1 size, the identity transform and white. Its vertex loop calls the builder's V with position, normal, colour and two zero Vector4s. These calls depend on the shorter signatures of the helpers the view used before. The helpers it is moving to probably take more parameters and do not default all of them. The sibling views are making the same move: ValeStage and TouchFx now alias the Habitat types, and HomeBake.Lit/Glow and ValeMats.Make calls now spell out their trailing arguments.

I could add overloads or defaults to the shared helpers to keep these call sites short. I'd rather not widen the shared API for one consumer, so I'll pass the extra values explicitly. Sphere gets null for its extra parameter. PlaneQuad gets tiling 1, 1 and Vector4.zero, which matches the hand quad elsewhere. V gets a third zero Vector4. These are the values I believe reproduce current output. I still need to confirm that each new parameter means what I expect, especially that null on Sphere adds nothing and that the extra V channel is unused data rather than something a shader reads. A test should build the halo, plane and a baked kit mesh and check that vertex counts, positions, normals, colours and UVs match what they are today.